The deprecated cross-section components take their element identifiers as a list. When they read shell data (family, name, colour, materials, eccentricity, heights) the way the current component does, every identifier in that list should come through, so old definitions keep attaching the cross section to all their elements.

This deprecated class already has a beam reader. It calls the matching reader on Component_CroSec and then reads input 2 again with DA.GetDataList, passing the result through GHUtils.readElementIDs. It does this because the current component reads input 2 as a single item with DA.GetData, while the old components declare it as a list. There is no shell equivalent yet. I am also adding a shell reader to Component_CroSec, and it reads input 2 as one item too, so a deprecated shell unit that calls it directly would probably get back only part of its identifiers.

I'll follow the beam pattern. The new method has the same signature as the shell reader. It delegates everything to Component_CroSec, then reads input 2 as a list and overwrites elem_ids. I'm not copying the whole reader because that would duplicate the cm-to-base conversion of heights and eccentricity and the rule that a missing material stays null, and the two copies could drift apart. The identifiers that the delegate reads are simply discarded. If the list is empty, readElementIDs gets an empty list. A test should check that a deprecated shell unit given several identifiers attaches all of them, and that heights and eccentricity still arrive converted from cm.